On touch devices a single tap can act twice. The touch also raises the Fire1 mouse button, so the tutorial counts the tap twice. In gameplay a car can be toggled twice and end up back where it started. One finger touch should move or count exactly once, in the tutorial, in the main car controls and in the simple car movement script. The test harness should also behave like a real device here, so that this double handling gets caught.

Today the tutorial (HowtoPlay), CarPlayer and CarMovement each check Input.GetButtonDown("Fire1") and pick a lane by comparing mousePosition.x against Screen.width / 2. HowtoPlay and CarPlayer also read Input.touches in separate touch paths. The HowtoPlay comment already admits that on platforms where a touch raises Fire1, one tap can toggle a car twice. The test harness's "touch" command only fills Input.touches. It never presses the mouse button, so the tests never see the double handling that happens on a device.

The fix is to gate the mouse path on Input.touchCount == 0. The touch handling keeps ownership of touches, and a desktop click still works. I could drop the touch paths and rely on the emulated Fire1 alone, but that would lose multi-touch, such as two fingers steering both cars at once. CarMovement probably has no touch path of its own, so a touch no longer moves it through Fire1 at all. I'll check whether that is intended. The harness's "touch" case should fall through to "tap" so the first finger also presses the mouse button where it lands, as on a device. The outdated HowtoPlay comment needs rewording.

The tests should pin down that a single "touch 100 500" in the tutorial raises missionCounter to exactly 1, not 2. In gameplay, a lone touch followed by a wait should leave car1 at -5.7 before the two-finger touch, and the final positions should stay unchanged. For the animator test, an added "touch 100 100" now sets up Fire1 via the harness, but because touchCount is nonzero CarMovement's Fire1 path skips it. The first animator should then switch from carLeft to carRight, so they read carRight/carRight.